The warning about renamed families stores its message parts in variables named "missingReferences…", apparently carried over from the missing-references message. That misleads anyone reading or changing the code. The variables should be named for what they hold, with the message text staying exactly as it is, so the code is easier to maintain. Similar misspelled names elsewhere, such as "mailSevice", should be corrected too.

In MessageFactory, the method that warns about renamed families returns early when report.RenamedFamilies is empty. Otherwise it builds the message from an intro sentence, then a join of "\n{Key} => {Value}" entries separated by ", ", then a closing paragraph about manual copying of runs. The locals are called missingReferencesFirstPart, missingReferences, missingRefsFirstPart and missingReferencesSecondPart, which suggests a copy from a missing-references message. That reads wrong, and with two prefixes that look alike it is easy to pick the wrong one. I am renaming them to renamedFamiliesFirstPart, renamedFamilies, firstPart and secondPart. I am not restructuring the method, because this is a naming fix and the output has to stay the same.

Every string literal, the ", " separator, the per-entry newline and the title "ValmeLia - Load families warning" stay as they are. So a test that sets up a report with one or two renamed families should pin down the exact message string as it is today. The same cleanup fixes the misspelled mailSevice local in the help commands for improvement ideas and bug reports. Their behaviour does not change.